This file fails to compile because the namespace GALDALOR.Commons.SurfaceGeometry.Graphics now exists in more than one referenced assembly, so its types resolve ambiguously. It needs to build again while still using the intended graphics types, and the other affected view-model files need the same.

Right now the file brings in GALDALOR.Commons.SurfaceGeometry.Graphics with a plain using directive. Once another referenced assembly also defines that namespace, the compiler can no longer tell which copy to use, and any type taken from it becomes ambiguous. The types themselves are fine. The problem is only that the namespace name collides across references. An extern alias fixes it without renaming or moving anything, so I'll declare extern alias SurfaceGeometryGraphics at the very top of the file and qualify the using with SurfaceGeometryGraphics::.

This also means the project reference to the graphics assembly has to carry that alias, which I still need to check in the project file. Every other file that uses the namespace needs the same alias. Where a file only needs one type, such as Primitive3D, a qualified type alias is narrower than importing the whole namespace. The check is a clean build with no ambiguity errors, plus confirming the graphics types bind to the intended assembly.